In ShaderColorChange, the private ChangeColor_ helper uses vague local names: the parameter is called "values" and the renderer array "arrays". The names should say what they hold, a single color and the skinned mesh renderers, so the method is easier to read and maintain. Behaviour must stay exactly the same.

ChangeColor_ gathers every SkinnedMeshRenderer under the object, including inactive ones because of the true argument. It skips any material whose shader is missing, unsupported, or not named "Custom/TextureColor", and sets "_ColorAddictive" on the rest. The parameter "values" suggests several numbers when it is one Color, and "arrays" says nothing about what the array holds. I am renaming them to "color" and "renderers". I am leaving the loop variable "mesh" as it is, even though it holds a renderer, to keep this change small.

Both names are local to the method. The caller passes mColor by position, so nothing outside the method needs to change. I am not touching the shader check, the property name, or the use of mesh.material, which probably creates a material instance per renderer. The rename changes no behaviour, so no new test is needed beyond confirming that the project still compiles and that the color still applies.